Buying a skip in the store opens the door, but progress is saved under the skipped room's own state key. The save should match what solving the room records: the next room's state, so room 7 saves Room008State. Otherwise the unlocked room may not register as unlocked.

Right now the skip path in StoreBuySkipButton does several things. It raises LastOpenedRoomID to the active room's roomID + 1 when the stored value is lower. It then sets "Room" plus the three-digit padded roomID plus "State" to 1, saves PlayerPrefs, and opens the door. So skipping room 7 writes Room007State. That key belongs to the room just left, not the one being unlocked. The LastOpenedRoomID line already uses roomID + 1, and the two saves disagree. A normal solve probably records the next room's state, though I should check that against the room completion code.

The fix is to add 1 to roomID inside the string.Format call and keep the D3 padding. I'll update the comment to say skipping room 7 saves Room008State. A test should buy the skip in room 33 and assert that Room034State is 1, that LastOpenedRoomID reaches 34, and that the door opens, the same as a solve would leave it.